The command line view wires its input handler to the input field's end-edit event, but the handler is named as if it ran on every value change. That misleads anyone reading or extending it. The handler's name should match the event it serves, with no change in behaviour.

In CommandLineView, OnEnable adds OnInputFieldValueChanged to inputField.onEndEdit, and OnDisable removes it from the same event. The method only fires when editing ends. It skips blank or whitespace input and sends "adb" and "aapt" commands to their own runners, with anything else run as a shell command. The name suggests keystroke-by-keystroke handling, which would be a very different thing for something that runs commands. I'm renaming it to OnInputFieldEndEdit rather than switching to onValueChanged, because firing on every change would run partial commands. The related renames elsewhere in the project are the same kind of name-only cleanup.

The add and remove calls must both use the new name, or the listener stays attached after the component is disabled. The method is private and takes the same string parameter, so callers elsewhere are probably not affected, though any inspector or reflection hookup still needs a look. A test should check that submitting input runs it exactly once, that blank input does nothing, and that disabling the component stops further submissions from running.